Several test classes each carry their own copy of the same start-up routine: start LIS the way a user does, pick a province, district and commune in the picker, then open a screen from a main-menu item. The copies have drifted. Only the ViLIS tests clear the current commune first, and only they can skip the pick, for the "all administrative units" menu. Each new screen test adds another copy. I want a single shared way to reach a screen from the menu, with the commune choosable or left unpicked. The ViLIS parcel fixture should also match what MELLAZA's transfer actually leaves behind.

In the ViLIS test class, a private FromMenu<T>(menuItem, pick) sets GlobalDefining.strMaXa to empty and opens FrmMain through CatalogScreen.Open. Unless pick is false, it finds the frmLietKeDiaDanh child and picks "01", "001" and "12345" in lvwTinh, lvwHuyen and lvwXa. It presses btnChon, clicks the menu item with an OK answer pending, and returns the single MDI child of type T. The import tests have their own Start and FromMenu on ImportScreen, hard-wired to "01", "001" and its Xa field. The unregistered-parcel, registration and menu-sweep tests each spell out the same pick sequence inline. The variations are small: which province, district and commune are picked, whether any is picked, and whether strMaXa is cleared first.

CatalogScreen already has Start(tinh, huyen, xa) with defaults "01", "001" and "00001", so that is where this belongs. I'll make Start clear strMaXa and skip the picker when xa is null. I'll add a FromMenu<T>(menuItem, tinh, huyen, xa) beside it that starts, clicks, and returns the child. That covers every existing caller. The ViLIS tests pass xa: "12345", or xa: null for MenuItemlayThongTinTuViLis2. FrmChuaDangKy passes its province, "201" and its maXa. FrmDangKy passes "12345". The import tests take the default. The menu sweep calls Start() directly.

The alternative the code suggests is to keep a boolean pick flag, as the ViLIS helper had. But a flag alongside a commune code allows the odd combination of a code with no pick. A null commune says "nothing picked" in one argument, so I'm going with null.

Clearing strMaXa inside Start is a small behaviour change for callers that didn't do it before, such as the menu sweep, the import tests and the FrmDangKy and FrmChuaDangKy tests. LIS as a user starts it has no commune, and FrmMain probably opens the picker because of that. So clearing it should only make those tests more faithful. When xa is null, the picker stays open as an MDI child. OfType<T>().Single() filters by type, so it still finds the screen. The import tests lose ImportScreen.Xa as the commune they start with and get the "00001" default instead. I still need to check that Xa was "00001" and that their data is seeded for it; otherwise they must pass it.

Separately, the ViLIS parcel fixture should look like MELLAZA's own transfer output. That transfer leaves the owner's code in ThuaDat.ThoiDiemHinhThanh, so the seeded parcel gets ThoiDiemHinhThanh '1', matching NguoiID 1. I'll add a comment so the odd use of a date-named column doesn't look like a mistake.

The tests themselves should keep asserting what they already check: the ViLIS-to-MELLAZA message, the "Đã cập nhật xong các xã" result with no commune picked, and the ViLis 2.0 migration message. What needs to hold is that each test still reaches its screen through the real menu with the intended commune, or none, and that the whole suite still passes once the duplicates are gone.